When a scenario run finishes, the dispatched UI work after it fails: refreshing the current scenario's Run state, and showing the stop message box in the error branch. Both should run normally after every run, including a cancelled one, so results and messages appear.

Both dispatcher calls wrap a lambda in an EventHandler, which takes two parameters, sender and args. The arguments go in as a single array, new[] { sender, e }. That array probably binds to the overload's single object argument rather than spreading over the two parameters. The delegate would then be invoked with one argument where it needs two, which should throw a parameter-count mismatch at runtime. The Run reassignment never happens, and the stop message box is never shown. The throw probably lands in the surrounding catch (Exception), so it shows up as a generic failure rather than the intended behaviour.

The fix is to pass sender and e as two separate arguments. The Invoke(priority, Delegate, arg, params args) form then lines up with the handler's signature. I keep the EventHandler wrapper and the Background priority as they are. A test should complete a run, and also a failing run, and check that no parameter-count exception reaches the catch, that the Run change notification fires, and that the error branch reaches its message box.